The shared `Entry` object is reached everywhere through a static accessor named `K`. The name tells a reader nothing, which makes the add-in's startup, the pane code, the VBA-facing methods and the tests harder to follow. Give the singleton accessor a clear, conventional name everywhere it is used, with no change in behaviour.

`Entry.K` is a lazily created singleton: it returns `_entry`, creating a new `Entry` on first access. The add-in's startup assigns `PpApplication` and `WApplication` on it by casting `HostApplication`. If PowerPoint is present, it attaches the close-final handler. If neither host matches, it throws `NotSupportedException`. Then it hands over `CustomTaskPanes` and calls `Startup`. Shutdown and `RequestComAddInAutomationService` also go through `K`.

The accessor works. The name is the only problem, and why it is `K` is unclear. I'm renaming it to `Instance`, the usual name for a singleton accessor, rather than adding an alias alongside it. An alias would leave two spellings in use.

Since the property itself changes name, every caller has to change in the same step or the build breaks. That means the task-pane setup and navigation code, the JS callback registration, the VBA-facing methods such as `ShowPane`, `NavigateTo` and `RemoteDebugPort`, and the tests. While I'm in `PresentationExtension`, I'll also rename the cryptic `_press` dictionary to `_closeActions`.

No logic changes. The existing tests, updated to use `Instance`, should keep passing. That confirms the memories for PowerPoint and Word are still tracked and are still removed on close.